When a write fails while the encoder memory area is being cleared, the tool can still report "Memory area cleared successfully" on the last word. Likewise, when there is nothing to write to the nameplate or the data is larger than the space available, the error is set but processing carries on. In both situations the failure should stop the sequence and be reported, with no false success message and no further work.

In the clearing state, a failed Write sets CurrentState to States.Error, but NameplateDataIterator is still incremented and compared against MemoryWords regardless. On the final word, this prints "Memory area cleared successfully" and runs whatever follows in that branch, probably moving the state on and overwriting the error. I want the offset to keep advancing as it does now, but the end-of-area check should only run when CurrentState is not States.Error. That way an error on the last word stays an error. Guarding the check is less intrusive than rearranging the Write result handling. I will update the comment to match.

In the nameplate write setup, the checks for "There are no parameters to write to the nameplate" and for NameplateDataLength exceeding AvailableBytes both set the error but fall through to the rest of the case. A break after each assignment leaves the case right away. That assumes the break lands on the switch and not on some inner loop, which I still need to confirm. Tests should cover a failure on the last clear word, and both setup errors, checking that States.Error holds and no write starts.